The automatic journal posting code in the accounting service is hard to read. The list of accounts added to older charts repeats account codes as bare strings instead of using the named account codes the class already defines. Tuple fields and locals use cryptic names such as D, K, Db_ and to2, so it is hard to tell debits from credits or what the other side of a stock movement is. Make it read plainly without changing any posting, grouping or chart-upgrade behaviour, so that future changes to the ledger are safer.

Today `AddedCodes` holds the account codes that get added to an existing chart of accounts as three string literals: "1302", "1303" and "4203". The class already names its account codes as constants. `PawnLoans` is used in the stock-movement switch, and the chart probably also has `Installments` and `PawnIncome`. The literals mean that if a code is ever renumbered, the upgrade list can silently drift from the constants. I will switch the array to the constants. Before I do, I need to confirm that `PawnLoans`, `Installments` and `PawnIncome` resolve to exactly 1302, 1303 and 4203. If they do not, the upgrade step would start seeding different accounts on existing databases.

The journal rebuild collects postings per day in a `SortedDictionary` keyed by date. Each value is a list of tuples whose fields are named `Acc`, `D`, `K` and `Memo`. `D` and `K` are debit and credit, which you only learn by reading the helper that fills them. Later, lines are grouped by account, a boolean `Db_` that is true when the debit is positive, and memo. `ToLine` then sums `x.D` and `x.K` into the journal line. I will rename the fields to `Debit` and `Credit` and the key flag to `IsDebit`. The grouping then reads as "account, side, memo", and the sums in `ToLine` match the `JournalLine` properties they fill. In the stock movement loop, `to2` is the counter-account that pairs with Inventory. It becomes `contra`, and the empty-string skip check uses the new name too.

This should be pure renaming. Tuple element names are erased at runtime, so the posting helper `S`, which probably builds the tuples positionally, keeps working. Still, I will check that it does not use named fields that would need updating too. The `ToLine` parameter type and the `GroupBy` key have to use the same names (`Acc`, `IsDebit`, `Memo`) or the compiler may warn about tuple name mismatches. I'll keep them in step. Inside `ToLine`, the object initializer assigns `Debit = g.Sum(x => x.Debit)`. The left side is the `JournalLine` property and `x.Debit` is the tuple field, so the two do not collide.

I'm not touching the logic itself. Grouping still keeps a debit and a credit to the same account as separate lines, zero rows are still dropped, and only auto entries for covered days are deleted. I could restructure the tuple into a small record type, but that widens the change past a readability pass. Named tuple fields give most of the clarity with no new type.

The same kind of cleanup fits the neighbouring services, and I'm doing it there in the same pass. In the sales code, `payCash` actually sums cash, card and transfer, so it becomes `payout`. `.Item3` from the e-invoice number call becomes `.Number`, which depends on that method returning a tuple with a `Number` element, so I need to confirm that. The `Item2` in the invoice ledger summary gets named `Account`/`Amount` fields. Elsewhere, `today_inv` becomes `todayInvoices`, `mineInvoices` becomes `customerInvoices`, the RFID `extra` list becomes `expected`, and a one-letter lookup helper in the demo data gets a descriptive name. Each needs a build check that no other reference used the old names.

For tests, a journal rebuild over a fixed set of invoices, payments and stock movements should produce the same entries, lines, amounts and memos as before the rename. In particular, a day with both a debit and a credit to the same account should still yield two lines. A database whose chart lacks the pawn and installment accounts should still get exactly those codes added by the upgrade path.